Text selection and highlighting in the PDF infrastructure layer break in some cases. When a selection starts from the physical page view and covers a page that was never collected, it fails looking up that page. The highlight buffer can also be a different size from the number of page records written into it. On top of that, when an older selection handler is finalized, it can empty the model collections that the current handler is still using, so the live selection suddenly loses its elements. Selections and highlights should stay correct across pages and across handler lifetimes.

When the selection is built, the code creates an empty SelectedPageElementsCollections for each page from firstPageNum to lastPageNum only when isSelectionFromPhysical is false, the tree case, where it also starts a fresh dictionary. In the page case the dictionary is reused from CollectOriginalPageElements over the visible range widened to the selection page. The later cast of pageNumToPageElementsCollections[currentPageNum] assumes every relevant page has an entry, and the page case gives no such guarantee. I want the loop to run in both cases and add an entry only for pages that are missing one. That way the tree case behaves as before, since its dictionary is new and empty, and the page case keeps the elements it has already collected. Resetting the dictionary in the page case would throw that data away, so I don't want that.

HighlightSelection sets pageSelectionRecsCount to pageNumToPageElementsCollections.Count and allocates the ASmalloc buffer from it. The write loop, though, produces one record per page from firstPageNum to lastPageNum. In the page case the dictionary can hold pages outside that range, because of the widened visible range, so the two counts can differ. If the dictionary has fewer entries, the loop writes past the end of the buffer. If it has more, the count reports records that were never written. I'll size the buffer from lastPageNum - firstPageNum + 1 so it matches the loop. With the first change in place, every page in that range has an entry, so the loop's lookups succeed. The comments on both spots need rewriting to describe this new invariant.

The finalizer clears modelElementsInfo and pages on modelElementCollections. Those collections come from the internal model and can be shared with a newer handler. When a stale instance is finalized, it empties the live instance's data. I'll take a local copy of activeInstance, so the check and the use see the same value, and skip the clearing when that instance uses the same collections object, compared with ReferenceEquals. I'm not trying to add full ownership tracking here. A shared model object is the case that actually happens, and the reference check covers it directly. Whether activeInstance is updated reliably everywhere else in the file is still something I need to check.

Tests should cover these cases:
- A page-mode selection across several pages where some pages in the range were never collected.
- A page-mode selection whose dictionary holds extra pages outside firstPageNum..lastPageNum; the record count should equal the page range.
- A single-page selection.
- Finalizing an old handler while a new active handler shares its collections; the collections should stay filled.
- Finalizing a handler whose collections are not shared; those should still be cleared.